On the tank-select cards, nothing in the text output shows which tank is currently selected. The selection highlight is a bare, empty object. The highlight should carry readable text naming the selected tank, so a text-driven playthrough or test can tell which card is chosen.

Each select card is built in a loop over i. The loop sets `int_选车卡ID`, `enum_所选坦克` and the star stats. It then makes `k.black` with `Obj("black", k.transform)`, which is a plain object with no text. Its neighbour `game_锁` already goes through `Text(...)` with the label "T_0" + (i + 1) + " 未解锁", so the lock state shows up when printed but the selection state does not. I'll build `black` the same way, as `Text("black", k.transform, "选中 T_0" + (i + 1)).gameObject`. That keeps the field a GameObject, so the code that toggles it probably needs no change, though I should check how it is used. The label numbering matches the lock text and the enum offset (i + 1).

A test should show the select screen, pick a card, and then assert that "选中 T_0n" appears for that card and not for the others. That depends on whether `black` is only active on the chosen card, which I still need to confirm.